The progress report gives the wrong patient advice. It tells players their patients are thirsty when they are well supplied with drinks, and its too-hot or too-cold warnings do not line up with how warm patients really are. The advice should reflect actual thirst and warmth.

The stats helper returns a triple of happiness, drink satisfaction and warmth. Drink satisfaction is computed as 1 minus the average `Thirst` of the patients' `PatientBehaviour`, so a high value means patients are not thirsty. The advice switch, though, fires the "thirsty" message when that value is above 0.7. That is backwards: it should fire when satisfaction is low, below 0.3, which mirrors the cold and hot bounds. Warmth has a similar mismatch. The switch compares it against 0.3 and 0.7, but the helper returns the raw average of `h.Warmth`, which probably is not on a 0 to 1 scale.

I'd rather not rewrite the thresholds in raw warmth units. Instead I'll run the averaged warmth through a normalising step into 0 to 1 in the helper, so every value in the triple shares that range. I still need to check the exact range `Warmth` uses. The no-patients fallback of (0.5, 0.5, 0.5) stays neutral. Tests should check that low drink satisfaction gives the thirst message, high satisfaction does not, and that cold and hot patients near the range ends trigger the matching warmth advice.